The approval action event code in the workflow ActionEvents area is hard to read. Local variables have names that do not say what they hold. In the write-back method they use PascalCase like UserString and IdeaType, though they hold field keys. In validation, assignResult actually holds the items that passed every check, and uniqueTempDict actually maps each item's Id to its Name. There are also needless two-step declarations and temporaries. I want these cleaned up so that the validation and write-back logic reads accurately, with no change in behaviour. The same cleanup should also go through the sibling action events.

This is a readability pass. In SubmitWriteBack, five locals are each filled from a `*WriteKey.GetValue(ctx)`, or set to string.Empty when the matching `*Write` property is null. If all five are null, empty or whitespace, the method returns early. Otherwise it passes them, in order, to the WfWriteBackDefine constructor. The names UserString, IdeaString, IdeaType, IdeaTime and NodeName break local camelCase convention. They also hint at user text rather than field keys. I'll rename them userField, ideaField, ideaTypeField, ideaTimeField and nodeNameField. I'll keep the constructor argument order exactly as it is, because swapping any two would quietly misroute a write-back.

In Validate, the list named assignResult is only appended to after an item passes every check. That means it ends up holding the accepted items before the first failure, because every failure breaks out of the loop. Later it is used to pick a fallback DefaultResult from the first accepted item, and it is passed to ValiDateVoteRule. acceptedResults describes that role. The dictionary uniqueTempDict is keyed by r.Id and stores r.Name, and it is used for duplicate detection. namesById says what it is. The nearby comments mention assignResult by name, so they need to follow the rename. Otherwise they point at a variable that no longer exists.

A few spots have pointless ceremony. In the context-copy helper, `Context result = null;` is followed straight away by an assignment from `ObjectUtils.CreateCopy(sourceContext) as Context`. That collapses into one declaration, and the null check after it stays. CreateBlankTestElement builds a WFTestApprovalAction into a local only to return it, so it can return the new instance directly. Neither change affects behaviour.

I'm deliberately not doing more than renaming. The duplicate check uses ContainsValue on names, which depends on the Name type's equality, and the loop stops at the first bad item. Both quirks are documented in comments, and changing either would alter which errors users see. The same goes for the DefaultResult fallback, which only adds an error when the stream has none yet. I'm also leaving the public property names alone, including the oddly cased ApprovaltimeWrite and the ValiDateVoteRule method name. They are probably serialized or referenced elsewhere, and renaming them would not be a local cleanup.

The sibling action event classes have the same patterns, so I'll apply the same treatment there. That covers the identical CreateCopy two-step, some misleadingly named locals (jsonStr is not a string, and orgIdForDifferentiation holds receiver ids), and needless `new int?(...)` wrapping where implicit conversion does the job. Each rename has to reach every use inside its method. The compiler will catch a missed local, but not a stale comment, so I'll search the comments by hand.

For tests, behaviour must stay exactly the same. Validate should still report one error and stop at the first item with an empty Id or Name, or with a duplicate Id or Name. It should still default DefaultResult to the first accepted item's Id when it is missing or doesn't match, case-insensitively. And it should still pass only accepted items to the vote-rule check. SubmitWriteBack should still skip the repository when all five keys are blank. Otherwise it should build WfWriteBackDefine with the same values in the same positions.